Two methods in the EvbeTia code hold intermediate values in locals named _var and _res. These names say nothing about what they hold: one is the number written as invariant-culture text, the other is the number parsed back from that text. The leading underscore also looks like a private-field convention, so a reader may take these locals for fields. Please give them names that describe their contents, so the step and rounding logic and the IsCloseLogVal check are easier to follow. Behaviour must not change.

The step method turns val into a string with CultureInfo.InvariantCulture and stores it in _var. For values below 1 it splits on '.', takes the decimal part, and uses its length as expo. It then uses the position of the first non-zero digit to set lugar. For other values it splits _var into partes to count decimals. IsCloseLogVal puts the same kind of text in _var, replaces '0' and '.' with spaces, parses the result into _res, and returns true when _res equals 1. The other locals already use Spanish names (lugar, partes), so I'll use texto for the string and numero for the parsed double to match.

This is a pure rename with no logic change. Every use of each local has to be updated. That includes the reassignment inside the try block, where texto is overwritten with its own decimal part. It also includes the `out` argument to double.TryParse and the `numero==1` comparison. If I miss one, the build fails, or a stale name points at the wrong variable. I considered renaming the other locals too, or rewriting the replace-and-parse trick, but that goes beyond the request and could change behaviour. I leave expo, lugar and valToAdd alone.

Because the names are method-local, no other file is affected. Any existing tests should still pass unchanged. A regression check should pin the worked examples from the comments: 0.02 steps to 0.03, 0.25 to 0.35, 2.5 to 3.5, and 250 to 350. It should also check that IsCloseLogVal returns true for 10 and 0.01 and false for 20.